The module registry loads no modules today, because its list of loadable types is empty. As a result, no resource kind has a registered handler, and the new resource command and stream calls always fail. The standard and database modules should be loaded, so that their components, including resource handlers, can be resolved.

At present `GetAllLoadableTypes` in `ModuleRegistry` just does `yield break`. The registry therefore walks an empty sequence and registers nothing. That becomes a real gap now that the resource grain resolves an `IResourceHandler` through `ModuleRegistry.ResolveComponent` for `ModuleComponentType.ResourceHandler`, keyed by the resource kind. It throws "Unsupported resource kind" when that lookup comes back null. With no modules loaded, every `CommandAsync` and `StreamAsync` call would fail. The simplest fix is to yield `StandardModule` and `DatabaseModule` explicitly, with using directives for their namespaces. I prefer that over scanning assemblies, because the method already returns an explicit sequence of types and a fixed list keeps loading predictable.

I still need to confirm that both types meet whatever the registry expects of a loadable module, such as a constructor it can build and the registration context it hands over. I also need to check that the project references both pipeline assemblies. A test should pin down that after initialization, a handler resolves for a kind each module registers, and that an unknown kind still resolves to null.